When a panoramic region is saved and reloaded on a machine whose culture uses a decimal comma (German, for example), values such as the cross-section position and oblique thickness do not come back intact. Saved region files must round-trip their numbers regardless of the user's regional settings, and a test should guard this.

The panoramic region's WriteToXml formats floats such as CrossSectionCurrent, ObliqueThickness, the cross-section width, height, step, pitch and slice-thickness step with a bare ToString(). That uses the thread's current culture, so under de-DE 12.5 is written as "12,5". The loader probably parses invariantly, or at least on different assumptions, so the value is misread or lost. The fix is to pass an invariant format provider, the Invariant that the file already uses, to every numeric ToString in the writer, rather than only the two I happen to notice. The load side still needs a look to confirm it parses invariantly too.

The test switches CurrentThread.CurrentCulture to de-DE and restores it in a finally block, because leaking the culture would break unrelated tests. It builds a Panoramic with CrossSectionCurrent set to 12.5 and ObliqueThickness set to 2.5. Both have a non-zero fractional part, so a separator mix-up cannot pass unnoticed. The test writes the region to a fresh XmlDocument node, loads it into a new Panoramic with the same PixelSize, and asserts both values are equal.